In the stone shop banner loop, the local variable holding a pack's total gem count (paid plus free) is named `setteing_val`. The name is misspelled and says nothing about what it holds. It should have a clear name so the display code is easier to read and maintain.

Inside the banner loop of ShopBuyStone, each banner's child 2 gets its text from a local. That local is pay_num plus free_num for the matching PurchaseList entry, and the label reads "個数　N個". The value is correct, but `setteing_val` looks like a typo for a settings value, which hides that it is a gem count. The confirm screen builds the same sum from SelectBanner under yet another name, `buyment`. I am renaming both to `stone_count` so the two places read alike and the shared meaning is plain. I am not pulling the sum into a shared helper. This is a naming cleanup, and a helper would touch more code than it needs to.

Behaviour must not change. The arithmetic, the label indices and the "個数"/"金額" strings all stay exactly as they are. The variable is local to the loop body, so nothing outside it refers to the old name. A test would only need to confirm that each banner still shows the paid plus free total, for example 24 + 12 giving 36.